The test helper only handles a dialog that a button click opens. Some dialogs open some other way, such as when a checkbox is cleared: deactivating a user brings up a prompt to choose who takes over its responsibilities. Tests need to answer such dialogs without hanging.

Right now Click starts a 200 ms timer and calls pButton.PerformClick. On each tick the timer looks in Application.OpenForms for a form whose type name matches, hands it to pSeen and closes it. That only works when the trigger is a button. Unticking checkBox_Active on SolberexUser opens SolberexUserPrompt from a change handler, so there is no button to pass in. I'll pull the body out into a general While that takes the trigger as an Action, and make Click a one-line wrapper around it. That is easier than adding an overload for every kind of control.

There are two traps. First, a modal dialog pumps messages, so the timer can tick again while pSeen is still running. A seeing flag keeps it from re-entering. Second, a form that was closed or hidden can still appear in OpenForms, so I'll only match forms that are Visible. The test should deactivate user 1000 through the prompt, choose the first user, and then check that IsActive is false.